The game's test suite has small standalone tests that pin incidental details rather than game behaviour. One example is the exact ToString text of a purchase. They slow down changes and break on harmless edits. The suite should be trimmed and consolidated so every test earns its place.

This test class mostly covers session and restart behaviour, such as CIGSessionRestarter.Instance staying the same object and cloud-save conflicts across devices. APurchaseKeepsItsProductAndTransaction builds a Purchase<StoreProduct> from "gold_pack" and "T-1". It then asserts the product identifier and the full string "[Purchase: TransactionID=T-1, Product=gold_pack]". That is a check on a plain value holder's formatting. Any cosmetic change to ToString would fail it, yet it says nothing about how the game behaves. I could loosen it to assert only the product, but that still tests a trivial getter, so I am dropping it entirely.

The same pass applies elsewhere. A tracking test goes away, and the past-deadline SetScaleUntil check folds into the speed-up restart test rather than standing alone. Before deleting, I need to confirm that nothing else relies on this test's setup. The PlayThenStartOnAnotherDevice helper below it is unaffected. If Purchase.ToString matters for logs or elsewhere, that coverage still needs a look. Afterwards the remaining tests must still build and pass.